The device search dialog updates its controls from the background search thread when a search finishes or fails. Those updates run off the UI thread, which can lead to cross-thread exceptions or a dialog left with navigation disabled. A cancelled search also leaves the dialog believing it is closing, so errors from a later search in the same dialog are never shown. Finishing a search should always update the dialog on its own thread, and cancel followed by a new search should behave like a fresh start.

Today `GXThread.SearchThread` calls `m_Parent.FinishSearch` directly from the worker thread, both after `FindDevices` returns and in its catch block. The doc comment on `FinishSearch` even admits its control updates can run off the UI thread. Since `btnNext`/`btnBack` are disabled when the search starts and only `FinishSearch` re-enables them, these are exactly the WinForms calls that must not run on a foreign thread. I will have the worker post the call with `m_Parent.BeginInvoke(new Action<bool>(m_Parent.FinishSearch), ...)` rather than `Invoke`. With `Invoke`, the cancel path, which runs on the UI thread and waits on the worker, could deadlock against a worker blocked on the UI thread.

On cancel the code sets `IsClosing`, calls `Abort` and then immediately calls `FinishSearch(true)`. I will add `Join` after `Abort` so the worker's catch block, which sees the abort as an exception, has finished before the dialog carries on. Because the catch posts rather than calls, joining cannot deadlock. That posted `FinishSearch(false)` still arrives after the cancel's own call, so I need to check that `FinishSearch` tolerates running twice. `IsClosing` is never reset after a cancel, so I will clear it right before starting a new thread. Otherwise a second search would silently drop its errors.

A test should check three things. Controls are touched only on the dialog's thread when the search succeeds, returns false, or throws. Cancel returns without hanging. A search after a cancel still reports errors through `GXCommon.ShowError`.